The numeric/text input component that the colour picker's R, G, B and hex fields use is getting a clearer binding API. Its int and string bindings become separately named, so the generic "getter" and "textChanged" names no longer match. The RGB group has to move to the new names so it still builds. The R, G, B and hex fields must behave exactly as before: same rounding, same clamping, and same skipping of unchanged values. Users of the picker should notice nothing.

Each of the four fields in ColorPickerRGBGroup calls Configure with two named lambdas. One is a getter that reads the channel from colorPicker and caches it in lastR, lastG, lastB or lastHex. The other is a textChanged callback that applies the typed value only when that cache is still null or the value differs from it. The R, G and B versions work on ints: they round the 0..1 channel times 255 and clamp typed input to 0..255. The hex version works on strings and compares them exactly. The input component's Configure now probably takes distinct parameter names for int and string targets, GetTargetInt/SetTargetInt and GetTargetString/SetTargetString. So the old names no longer bind.

I am keeping named arguments and just renaming them. Switching to positional arguments would also compile, but the names are what select the int or string binding at a glance. They also spare the compiler from inferring the overload from the lambda's parameter type alone. The lambda bodies stay as they are. The rounding so 0.5 shows as 128, the clamping so 300 becomes 255, and the null-or-different checks all carry over untouched. The hex comparison stays case-sensitive, so "#fff" and "#FFFFFF" still count as different.

Any other callers of the input component's Configure elsewhere in the project probably need the same rename, and I still need to look for them. A test should pin down a few things. Reading a 0.5 channel shows 128. Entering 300 in R sets the channel to 255. Entering the currently displayed value does not re-apply it. A hex entry is routed through the string setter and updates the colour.